In the scalar-instrument branch of the monitoring code, the local variable holding the element looked up from the scalar member's instrument map is named `scalareID`. The name is unclear and misleading. It should say what the value is, so the branch is easier to read and maintain, with no change in behaviour.

In this branch the code looks up `instQName` in the map returned by `diManager.GetScalarMember().GetInstsMap()` and casts the result to `InstrumentElement`. It null-checks the result, logs "working-on-scalar" when `isLoggable` is set, and fetches its XmlNode into `e`. It then appends `GetScalarInstrument(docCtx.GetDocumentFinder(), instQName)` to `docArray`. The variable is called `scalareID`, which reads like a typo of an ID. It is not an ID; it is the element itself. I'll rename it to `scalarElement` at its three uses: the declaration, the null check and the `GetElement()` call.

A pure rename is all I want. The `e` local looks unused after assignment, and the append ignores the element entirely. Both are worth a separate look, but changing them here would mix behaviour changes into a readability fix. The variable is local to this block, so nothing else in the project needs updating. Existing tests should pass unchanged. At most I'd confirm the scalar path still appends one instrument per matching name.